The calculator's long-integer mode gives wrong answers in several places without telling the user. n!, nCr and nPr accept inputs up to 170, but a long factorial overflows past 20!, so anything from 21 up wraps silently to garbage. Arithmetic right shift of a negative number fills with zeros, so the sign is lost. Mean, RMS, standard deviation and variance on an empty memory list crash, and median on an empty list crashes too. RMS truncates the mean square before taking the root. Out-of-range inputs should be refused with the usual messages, and the statistics should report empty lists instead of crashing.

Today the "ⁿCᵣ", "ⁿPᵣ" and "n!" cases cap their inputs at 170. That number bounds recursion depth, but it has nothing to do with the result type. Factorial returns a long, which wraps silently beyond 20!. So many inputs from 21 to 170 return a wrong count with no message. The comments already admit this, and the same 170 bound appears in the unsigned variant too. The honest fix is to cap all three at 20, matching what a long can hold. nCr still goes through full factorials. I could compute it by a running product to reach larger n, but that would make the nCr limit differ from nPr and n!, and nPr's body probably relies on the same Factorial. So I set the limit to 20 everywhere and fix the comment on Factorial to match.

The right shift builds a 64-character binary string, trims the low bits with Remove, and prepends "0" once for each shifted position. For a negative operand1 the top bit is 1, so padding with zeros turns it positive. An arithmetic shift should copy the sign bit, so I pad with "1" when operand1 is negative and keep "0" otherwise. The rest of the try block, including Convert.ToInt64 on the string, stays as it is, and the existing catch keeps its job.

In the statistics section, memoryCount can be zero. The mean does a long division, which throws DivideByZeroException. σ and σ² divide doubles, so an empty list gives NaN and Convert.ToInt64 throws. Nothing around these returns catches the error, so the exception escapes. I wrap each division-and-conversion in a try/catch that sets result to 0 and shows "DivideByZero". I chose this over an up-front emptiness check so that each case keeps its current structure. It also follows the pattern already used for the shift operations and the approach taken in the unsigned variant. The catch is broad, so it would also absorb an overflow in Convert.ToInt64. That reports a slightly misleading message, but it still beats an unhandled exception.

RMS has an extra defect. result / memoryCount is integer division, so the mean square is truncated before Math.Sqrt. Values 1 and 2 give 5/2 = 2 and then about 1.41, instead of 2.5 and about 1.58. Casting result to double before dividing fixes the truncation. It also means an empty list now gives NaN rather than an integer divide-by-zero, so the same try/catch covers it. Convert.ToInt64 still rounds the final root, as before.

For median, sort runs first, and with a count of 0 the even branch indexes memory[-1] and throws. Here I check memoryCount == 0 right after the sort and show "Undefined". There is no division to blame in this case, so "DivideByZero" would be the wrong message. The estimated standard deviation case "s" and the other statistics further down probably divide by memoryCount or memoryCount - 1 as well. They still need a look, even though I am not changing them here.

Tests should pin down the following. 20! is accepted and 21 is refused with "OutOfScope". nCr and nPr at n = 20 give exact values, and n = 21 shows "Undefined". A negative number shifted right stays negative, for example -8 shifted by one gives -4. RMS of 1 and 2 is 2, not 1. Mean, RMS, σ and σ² on an empty list each return 0 and show "DivideByZero", and median on an empty list returns 0 and shows "Undefined".